When collecting fields marked with a given attribute on a type that inherits from another type, public inherited fields show up twice in the result. Each field should appear exactly once, so that serializing or processing child classes does not handle the same member twice.

GetFieldsWithAttribute recurses into type.BaseType first, gathering the base class's attributed fields into fieldInfos. It then calls type.GetFields with Public, NonPublic and Instance. Without DeclaredOnly, reflection also returns public and protected fields inherited from the base. So those fields get matched again at the derived level and added a second time. Private base fields are probably not returned for the derived type, which is why the duplication is partial and easy to miss.

Because the method already walks the hierarchy by hand, the clean fix is to add BindingFlags.DeclaredOnly so each level reports only its own fields. I prefer this to deduplicating the list afterwards, because the recursion then owns inheritance entirely. Structs have no meaningful base fields, so they behave the same. A test should use a base class with public, protected and private attributed fields and a derived class with its own. It should assert that each field appears exactly once.